The premise selection dialog only lists the right premises if its caller has first moved the address engine to the correct postcode. If the dialog is opened any other way, it shows the premises of whatever postcode was looked up last. It should always show the premises of its own result.

Right now the dialog's loading code walks forward nDupRoadPos records with SkipPAFRecord from the engine's current position. It assumes someone has already positioned frmParent.objAdr. The main form does that by calling SeekPostcode(prem.sPostcode) just before it constructs dlgSelectPremise. Any other caller gets whatever postcode the engine last touched, so the list is wrong. The fix is to seek inside the dialog, with SeekPostcode(sPostcode) before the skip loop. That way the dialog owns its own positioning, and the now-redundant seek in the main form can go. Keeping the seek at each call site would leave the same trap open for every future caller.

While I'm in this file, the hover-tip handler picks its ListBox with SelectedIndex == 0. I'll compare SelectedTab against tabResidential instead, so it doesn't depend on tab order. The test should run a search that leaves the engine on CB1. It then opens the dialog directly with a CB2 4BE premise and checks that listBoxRes holds only "4".